The scene test helpers answer the game's native text dialog (the GameSpy nick asked at a device's first start) by reaching into GameApp's private dialog callback and sending it a message. The dialog now comes from the maker's Java utility, so the helpers need to detect and answer that dialog instead. The brotherhood's friend row also needs to be findable as an NPC, so that multiplayer tests can press its invite.

Right now `DialogOpen` uses reflection to read GameApp's non-public `dialogCallback` field. `Press` then answers an open dialog by calling `GameApp.Instance.SendMessage("NativeInputDialogCallback", press)` and always returns true. Since the dialog moved to ZenmetorGServeUtil, that field is probably no longer what signals an open dialog, and sending the message may not reach it. I'll base `DialogOpen` on `ZenmetorGServeUtil.Dialog != null`. `Press` will return whatever `ZenmetorGServeUtil.Type(press)` returns, so it no longer reports success unconditionally. This matches World's new `RunTyping`, which calls the same `Type` every frame, and it keeps the tests from depending on a private field name.

Separately, the shell's `bro2` StateMachine should carry the "NPC" tag. The brotherhood shows that second bro as the friend picked in its list. The multiplayer test now opens the brotherhood, selects the friend's row and presses `friendNick + "/InvitePressed"`, so the scene needs to look like the game's. I still need to check what depends on that tag.

Tests should pin down three things. A first start types the nick through the dialog. A second start on the same device shows no dialog, so `ZenmetorGServeUtil.Dialog` stays null. And the invite press reaches the friend.